The secured FSE tests stop once a lot has been prepared and written to the outgoing mailbox. Nothing checks what happens when the acknowledgement (ARL) for that lot comes back. I want an end-to-end test that drops an ARL for the prepared lot into the incoming folder and runs "Retraitement des fichiers RSP" from the main window. It should then confirm that the lot is marked accepted, that its stored invoice records both the ARL and the acceptance, and that the file ends up in In. This matters because the return path is half of the exchange, and today a regression there would not be caught.

The fixture already runs ordered tests against a live application through the `Pilote` class. The last one, `LotPrepare`, counts the rows in ENVOI_LOT, checks a flag, and counts the LOT*.txt files under the BAL mailbox. It logs every file it finds through `Noter`. So once that test passes, a LOT file sits somewhere under `transcam\BAL`. The next step is to act as the remote side and send back an acknowledgement, which needs a fourth ordered test and a matching method on `Pilote`.

I don't want to hard-code lot numbers. The method will find the first LOT*.txt under transcam\BAL, where transcam sits next to the directory given by `Dossier()`, and take its first line split on semicolons. The ARL header line will be "ARL;1;" followed by a timestamp. The detail line will reuse the first five fields of the lot header, then a timestamp and empty trailing fields. I'm reading the fifth field as the lot code, so the lookups use `Val(lot(4))`. I still need to confirm that this matches the ARL layout the parser expects.

The incoming folder, InTMP, is a sibling of the folder holding the LOT file, so I'll create it if it's missing. I'll trigger the menu item through `BeginInvoke` on the `FrmMdi` instance, wrapped in `SurLeFil`, so the click runs on the UI thread and doesn't block the test. The ARL file disappearing from InTMP is the signal that processing happened, and `AttendreQue` will wait up to 120 for that. I'll check the In sibling to confirm the file was filed rather than deleted.

The database reads go through `SurLeFil`, the same way `LotPrepare` reads the DAO database. One lambda returns ENV_ACCEPTE from ENVOI_LOT and SDES_ARL and SDES_ACCEPTEE from stockage_DES for that lot number, plus whether the file exists in In. All of it is joined as "True|True|True|True". The method assumes exactly one feuille per lot, because it only reads the first record. That holds for the single-feuille scenario the earlier tests build. The assertion passes `p.Journal()` so that a failure shows the log. The test depends on Order(3) having produced the lot, so it won't make sense run on its own.